A few methods in the CyreTro.Os code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The cleanup should simplify these spots so they are easier to read, with no change in behaviour.

Both RegisterXapp overloads first call iXappManager.AddXapp. Each then builds the same index.html URL from iFramework.HttpPort and iId, stores it in a local named uri, and returns that local right away. Further down, inside a using block over the AssemblyDefinition from GetAppAssembly, GetAppFactoryClass(assembly) goes into a local factoryClass that is then returned. None of these locals is reused, logged or checked, so I can return each expression directly. In the using block this is fine: the value is computed before the assembly is disposed, exactly as it is now.

I could also pull the duplicated URL format into a shared helper. I'm leaving that alone so this stays a pure readability change with no new members. Callers see the same return values and the same order of side effects, with AddXapp still called before the URL is built. Nothing else needs to change, and existing tests on the returned URI and the factory class name should pass without changes.